Importing the cdnur, exemp, hsnsum and at sheets of a GSTR-2 Excel file can leave the database half-updated. When not appending, each import first clears the earlier rows for the return and then inserts the sheet's rows one by one. If anything fails partway, such as a bad cell or a dropped connection, the old data is already gone and only some of the new rows are saved. The user sees the import error but is left with an incomplete return. Each of these imports should be all-or-nothing: on failure, the return's data should stay exactly as it was before.

Each of the four routines, ImpGSTR2cdnur, ImpGSTR2exemp, ImpGSTR2hsnsum and ImpGSTR2at, has the same shape. It reads the sheet through OleDb and looks up SaveID with a scalar query against cnGST using the "Saved Data" view mode. Then, when AppendON is false, it deletes the earlier rows for the return. Some routines keep rows with certain flags, and exemp clears every nil-rated row. After that it loops over the sheet, running one insert per row. All of this runs straight on the connection with no transaction. The catch block logs through Logger.DBError and sets strError. By then every statement that already ran has been committed on its own. So a failure on row N leaves the delete in place and rows 1 to N-1 inserted.

The fix is to wrap the destructive part of each routine in one transaction on cnGST and commit only after the last insert. I will start the transaction after the SaveID lookup and before the AppendON check. The lookup is only a read, and beginning after it keeps the change close to the writes. I will declare the transaction outside the try, initialised to null. That way the catch can tell whether it ever began, since the OleDb read or the SaveID query can fail first. The commit goes just before return true.

In the catch, I roll back only if the transaction exists. I wrap the rollback in its own try with an empty catch. A rollback can itself throw if the connection has dropped, and I don't want that to hide the original exception. The original still has to reach Logger.DBError and set strError. Putting a using block around each routine would be another option. But the shared catch-and-log pattern already exists, and explicit rollback in the catch fits it with the least disturbance.

Some points still need checking. MySQL transactions belong to the connection, so statements issued on cnGST after BeginTransaction should fall inside it. Even so, I should confirm that the connector does not object to commands whose Transaction property is left unset. If it does, each command in the loops needs the transaction attached. I also need to confirm that the GSTR-2 tables use a transactional engine. Otherwise the rollback quietly does nothing for them. The loops in these methods are long, so I should look for anything inside them that commits implicitly, such as DDL, or that opens a second connection. Either would escape the transaction. Append mode gains protection too, because a failed append then adds nothing rather than a partial set. Other import routines in this class probably share the same flaw. They are a candidate for the same treatment, but this task covers these four.

A test should seed a return with existing rows for each of the four sheets. It should then import a sheet that fails partway through, with AppendON false. Afterwards, the original rows should be unchanged, no new rows should be present, the method should not report success, and strError should be set. A second case should run a clean import and confirm that the old rows are replaced and the new rows are committed.